When a custom panel or flow panel has nothing to scroll and its owner-drawn vertical scrollbar is hidden, pressing PageUp or PageDown still tries to scroll it. Those keys should do nothing on such panels, so content that fits stays where it is.

In this key handler, PageUp and PageDown compute a page step of panel.Height * scrollInfo.pnlBarHeight / controlSI.nMax and pass it, negated for PageUp, to MyScroll.MoveScrollBar. Nothing checks whether scrolling makes sense. When the content fits, the bar is hidden, yet the keys still run the thumb-moving logic against scroll data that probably is not meaningful then. They may even divide by a zero nMax. The guard belongs at the top of each key case. If scrollInfo.isVisible is false, the handler breaks before the division.

A sibling text-box control has the same PageUp/PageDown code and gets the same guard. So both handlers behave alike. I am leaving Home/End, which route through BtnTop/BtnBottom, alone for now, though they probably deserve a look too. A test should build a MyPanel and a MyFlowLayoutPanel whose children fit, press PageDown on each, and assert that scrollV stays invisible.